The launcher update helper spells out the launcher and helper executable names as literal strings in several places: when checking the parent process, when backing up files before an update, when restarting the launcher, and when matching its own hash against the manifest. If those names ever change, or a spelling drifts from what the rest of the self-update code expects, the helper could reject a valid launcher, skip a backup, or start the wrong file. These names should come from one shared place, with behaviour otherwise unchanged. Small readability tidy-ups in the same lines are welcome.

Right now this helper repeats "DalteDor.exe" and "Evverio-Update.exe" as string literals in four spots. The parent check compares the parent's MainModule.FileName against SelfUpdate.Local(root, "DalteDor.exe"). Prepare loops over both names to write backups and record whether each original existed. The restart code builds a ProcessStartInfo for SelfUpdate.Local(root, "DalteDor.exe"). The run entry point finds the manifest entry with Path == "Evverio-Update.exe" to compare against the running helper's hash. Each of these has to agree exactly with whatever the rest of the self-update code uses. A mismatch fails in different ways. The parent check throws InvalidDataException. Single() throws when no entry matches. Prepare silently backs up a non-existent file and marks it Original=false, so the real file would never be backed up.

The SelfUpdate class probably already exposes LauncherName and HelperName, because nothing outside this file is being changed alongside it. Before relying on them I need to check that they exist and hold exactly the names these literals hold. I should also check that the manifest builder and staging code use the same constants, so the Single() lookup keeps finding its entry. I'm using those shared members rather than adding local constants in this class. Local constants would still leave two sources of truth, one here and one in SelfUpdate, which is the same problem in a new place.

While I'm editing these lines, I'll make a few small simplifications. In the parent check, the `created` local exists only to call ToUniversalTime().Ticks, so I can read parent.StartTime directly. In the restart method, the ProcessStartInfo can go straight into Process.Start without the named `info` variable. string.Join can take the IEnumerable from Select directly and drop the ToArray() call. That depends on the string.Join(string, IEnumerable<string>) overload, which exists from .NET 4 onward, so I need to confirm the project's target framework before dropping it. None of these change ordering or semantics. StartTime is still read inside the try, so an InvalidOperationException or Win32Exception from a process that has just exited is still caught and treated as "already exited".

The edge cases stay the same. ArgumentException for a pid that no longer exists is still swallowed. The 60000 ms WaitForExit timeout still raises the same IOException message. The token still has to parse as a Guid in "N" format. The helper path must still equal stage\helper.exe under a case-insensitive comparison. The backup order in Prepare is unchanged as long as the array lists LauncherName before HelperName, as it does now.

The comment above the validation still names "Evverio-Update.exe" in prose. That is just documentation, and if HelperName has that value it stays accurate, so I'll leave it. I should search the rest of the file for other hard-coded occurrences of either name, such as in the recovery or restore paths, and switch those too, so the file is consistent.

For tests, I'd pin down three things. First, Prepare creates backup entries for exactly the two names the shared members provide. Second, the hash check finds the manifest entry keyed by HelperName and rejects a manifest that has zero or duplicate entries for it. Third, the restart arguments come out identical to before: the ack prefix, the quoted stage, the token, and the quoted restart args joined by single spaces. An assertion that LauncherName and HelperName equal the expected file names would catch any accidental rename.